The announcer sometimes comments on the wrong size for the cancer, the membrane and the enemy circuit. When the count stays in the same band as the last comment, it should stay quiet. Instead it drops into the next size comment, so a nearly gone cancer can be called "invading" or even "critical", and a nearly gone membrane can be called "fine". The voice lines should only ever match the band the current count is in, and nothing should play when that band was already announced. Misleading announcements confuse players about how the fight is going.

The three size-comment blocks for cancer, membrane and circuit all work the same way. Each is an else-if chain that picks a voice line by count and remembers the last band in voiceLastCancerSize, voiceLastMembraneSize or voiceLastCircuitSize so the same comment is not repeated. Only the upper bound is checked, for example cancerCount < cancerThresholdInvading, and the last branch is a bare check that the stored comment is not already Critical, Fine or Critical.

The trouble comes from pairing the band test with the "not already said" test. Say the count is below the nearly-gone threshold and the nearly-gone line was the last one spoken. The first branch, which probably checks the nearly-gone band plus the stored comment, fails only because of the repeat guard. Control then falls to the next branch, where count < threshold is still true and the stored comment is not Invading, so the invading line plays. If that comment was also the last one spoken, it falls the same way to the overgrown or damaged branch, and after that to the final branch, which tests no count at all, and plays critical or fine. The repeat guard is meant to suppress speech, but here it redirects it to a wrong band.

My fix is to give each middle branch a lower bound equal to the previous threshold, such as cancerCount >= cancerThresholdNearlyGone and cancerCount < cancerThresholdInvading. The last branch must also require the count to be at or above the top threshold. Each branch then covers exactly one band, and the repeat guard can only turn a branch off, never send the count to another one. Another route is to work out the band first and compare it once with the stored comment. That is cleaner, but it means restructuring three blocks and their voice tables. Adding lower bounds keeps the existing shape and the same lines for each band, and it touches only the conditions.

This assumes the thresholds go up in order within each family: NearlyGone, then Invading or Weakened, then Overgrown or Damaged. The membrane scale runs the other way in meaning, with a high count being "Fine", but the numbers still climb the same way, so the same bounds apply. Counts exactly on a threshold fall into the higher band, which matches the old upper-bound checks. When the count is in the band that was already announced, no branch fires now. What runs after each chain in that case still needs a look, because before this every path through the chain nearly always ended in a return.

While I am in the membrane block I notice that the Damaged branch assigns into scratchStringArray[scratchStringIndex++] twice in one expression, so the index moves by two. That is a separate problem and deserves its own look. It does not affect how the band is chosen.

A test should hold the count inside one band with the stored comment set to that band, and assert that no voice string is queued for cancer, membrane or circuit. It should also check that moving the count into each other band queues a line from that band's set. It should update the stored comment to match, and cover the values exactly on each threshold.